The shop button in gameplay does not show how many coins the player has. Coins earned from coin pieces or spent in the shop never appear on it. The button's label should show the current coin count from the start of a level and stay up to date whenever the cart changes.

Right now `CartHandler.Start` only calls `UpdateItemInCart`. That method writes the spider, popcorn and cookie counts into their labels and then saves, unless it is called with `saveData` false while `ComboController.instructing`. Nothing ever writes `cart.coin` into the shop button's label. The shop controller calls `UpdateItemInCart` after every purchase, and eat handling goes through `BonusCoin`, so `UpdateItemInCart` is the single place every cart change passes through. I'll have it set a coin label, guarded by a null check like the other labels, rather than pushing coin text from each caller.

The label is the text child of `shopBtn`, found by `nameOfTextObject` through `Common.GetChildGameObjectByName`. I resolve it once in `Start`. I load the saved cart with `LoadDataFromPlayerPref` before that first `UpdateItemInCart`, so the opening value is the stored coin count rather than an empty cart. A test should check three things: the label shows the saved coin count on start, it drops by the item price after a successful purchase, and it rises after a coin piece is eaten.